The "required and no longer than N characters" rules on our data contracts only check the "required" part. A contact's name, email, phone, address fields, state, country and post code all accept values far past their stated maximums, and the same holds for programme, user group, vendor system and provider names. The validation messages promise a maximum length that nothing enforces, so oversized values get through validation and fail later or get stored as they are. Every one of these fields should reject values longer than the limit its message states, and still reject empty values.

Each of these properties carries a RegexValidator with a pattern like .{1,200} or .{1,25}. The pattern has no anchors, so a match is a search for any run of one to N characters somewhere in the string. A 300-character name contains a 200-character run, so it matches and passes. Only an empty string fails. The doc comments on the contact fields say this openly ("not anchored… the stated maximum lengths are not enforced"), and the comments on the programme, user group and vendor system contracts say the same.

The smallest fix that keeps the existing attributes and messages is to anchor each pattern as ^.{1,N}$. The whole value then has to be one to N characters. I considered switching to StringLengthValidator, which the provider's ProviderNo already uses. That would mean working out the lower bound and null handling for every field, and it would change behaviour more than needed. Anchoring keeps the "required" meaning exactly as it is and only adds the upper bound. One subtlety is that . does not match a newline, and $ can match before a trailing newline. Multi-line values were already odd under the old pattern, so I'll leave that as it is.

The same anchoring has to happen across every contract that uses this idiom: the contact fields here, ThirdPartyProgramme Name and Code, the user group Name, the vendor system Name and Company, and the provider Name. The doc comments that describe the unanchored behaviour need rewriting so they no longer document the bug. ProviderNo is optional by intent, and its comment says null passes. I'll make that explicit with IgnoreNulls so it doesn't depend on how StringLengthValidator treats null. Other contracts not in this set probably use the same pattern and still need a look.

The existing test asserts that a 300-character provider name with a null number is valid. It has to flip and expect exactly one error keyed on Name. It should still show that a 14-character ProviderNo fails and a null one doesn't. It should also show that an over-length nested contact PostCode (26 characters) surfaces as a PostCode error, and that a group name of 151 characters is rejected alongside the empty-name case.